When the player's car is wrecked in a derby, its wheels break along with it, and this fires the rear-wheels-gone handler. The player is then reported out for lost rear wheels rather than as wrecked. A wrecked car should end the derby as wrecked, with the rear-wheels cause reserved for an intact car.

The handler on PlayerCar.VehicleDamage.OnWheelBroken checks only the last two entries of car.WheelData. If both are broken, it calls OnCarOut with GameOverCause.PlayerRearWheelsGone. A wreck breaks the car's wheels too, so the rear-wheel condition becomes true as a side effect of the wreck. The car then gets taken out under the wrong cause, and probably ahead of whatever path reports it as wrecked.

I'll add a guard on !car.VehicleDamage.IsBroken to the existing condition and leave the wreck path to report the car. I'd rather not reorder or unsubscribe handlers: this is simpler, and it depends only on IsBroken being set before the wheel-break events fire during a wreck. I should confirm that ordering. I'll also update the comment to cover the wreck case.

A test should wreck the player car and assert that the cause is the wrecked one. A second test should break both rear wheels on an intact car and assert PlayerRearWheelsGone.